When native code reports a general warning that has no parameters, the managed side can fail while converting it. The warning's parameter list pointer may be null when the count is zero. That case should yield a warning with the right file name, the right line number and an empty parameter collection, not an exception. This matters because such warnings are legitimate and should reach callers intact.

GeneralWarningInfo.MarshalList reads each native warning record. For the parameters, it allocates a managed IntPtr array of paramsLength and then unconditionally calls Marshal.Copy from wrngInfo.parameters into it. When a warning has no parameters, native code may hand over a null list pointer. Marshal.Copy from a zero source with a zero length probably throws rather than doing nothing. So the fix is to skip the copy when paramsLength is zero. I won't special-case a null pointer alone. A nonzero count with a null list is a different contract violation, and the count is what decides whether the list is read. The loop over ptrParams then runs zero times and Params ends up empty.

The test should build a single native warning record by hand with Marshal.AllocHGlobal. It sets the result code, a UTF-16 file name pointer, a line number, and zeros for both the parameter count and the parameter list pointer. It then asserts that exactly one warning comes back, with ("Packages", 3L) and empty Params. The offsets I use (0, 8, 16, 24, 32) assume a 64-bit layout, so I should check them against the struct definition. Both native buffers are freed in a finally block.